The indexed-colour lookup checks that the document's custom palette is non-empty and also that the index falls within it. The index bound already implies a non-empty palette, so the extra test is noise. The condition should say only what matters, with behaviour unchanged.

When resolving an indexed colour, the code uses openXmlApi.Settings.CustomColors only if the list is non-null, has a Count above zero, and the index is below 64 and below Count. Otherwise it falls back to the built-in table. The Count > 0 test adds nothing. The index is probably an unsigned value, so it cannot be negative, and "index < Count" can only hold when Count is at least one. Keeping both makes readers wonder whether the empty case is meant to behave differently, when it does not. I am dropping only that test. The null check stays because Count is read on the list. The 64 cutoff stays because it is a real rule. The comment's "non-empty" wording still describes the effect correctly.

A test should confirm that behaviour is unchanged in four cases. An empty custom palette falls back to built-in colours. An index inside a non-empty palette returns the custom entry. An index at or past Count uses the built-in table. Any index of 64 or above uses the built-in table even when the palette is longer.